The UDF call path writes routine diagnostic messages at Debug severity. These are messages about creating a new EaModelWbApplication, about not finding the calling worksheet in the active workbook application and searching the others, and about falling back to ActiveWbApplication. These messages fire often during normal formula evaluation and clutter Debug-level logs. They should move to the more detailed trace level, so that Debug output stays readable while the tracing is still available when someone needs it.

In the UDF caller, three messages are written with CoLogger.Severity.Debug. The first says a new EaModelWbApplication is being created for a workbook. The second says the caller's EaWorksheet was not found in the ActiveWbApplication, so the other workbook applications are searched. The third is in GetModelWbApplication: when _wbApp is null, it notes that ActiveWbApplication is used as the fallback, and that message is guarded by CoLogger.IsLogged(Debug). These are tracing of normal, frequent paths, not problems, so Debug is the wrong level for them. They belong at Verbose. The real error case, where the application cannot be created during saving, is logged as Error and stays unchanged.

The change is a severity swap to CoLogger.Severity.Verbose on each of the three writes. The IsLogged guard in GetModelWbApplication must switch to Verbose as well. If it still checked Debug, the string concatenation would run, or be skipped, based on the wrong level. I considered deleting the messages outright, but the fallback and cross-instance search are exactly what someone debugging a UDF landing in the "wrong" Excel instance needs, so I keep them at a finer level. The fallback behaviour itself does not change: callers still get the active application.

The same reclassification applies elsewhere. CallbackAfterWorkbookSaved and the ConvertWorkbookCommand services message also move from Debug to Verbose, and those files get unrelated cleanups alongside. A test should check that with logging at Debug these three messages are not emitted, and that at Verbose they are, with the fallback still returning ActiveWbApplication.